Loading a table from its XML file in the data store fails when the file was written by hand as plain rows with no schema, which is the form the README describes. Such files should load, with columns taken from the rows, instead of throwing.

Today the loader, under its lock, creates a DataTable named after the table and calls ReadXml on the table's file if the file exists. DataTable.ReadXml needs a schema, either inline or already set up on the table. An empty table plus a schema-less file of plain rows makes it throw InvalidOperationException. So permission rows or template data typed in by hand, the way the README describes, cannot be read.

I will keep the direct table read for files the store writes itself, which carry a schema. Only on InvalidOperationException do I fall back to reading the file into a DataSet, which infers columns from the rows. If the DataSet then holds a table with the requested name, I remove it from the DataSet and return it. Otherwise the empty table comes back. A missing file now returns early. Inferred columns probably come through as strings, so callers should not expect typed values. A test should write a plain USRPERM.xml by hand and check that a refusal row in it is honoured.